When a timed analytics event's delegate fails inside the Android `TrackTimedEvent`, nothing useful is recorded. The method is `async void`, so the exception is not returned to the caller. Such failures should be reported to crash tracking and not lost or thrown, so they show up in diagnostics.

`TrackTimedEvent` is `async void`. It wraps `await @delegate()` in a `using` over `AnalyticsMetrics.TrackTimedEvent(eventName)` so that timing ends when the delegate completes. Because the method returns void, no caller can observe an exception from the delegate. Anything thrown inside an `async void` method escapes on the synchronization context, which probably ends in an unhandled crash and no clear report. The doc comment only states that the exception is not returned. I am catching `Exception` around the await and passing it to `Crashes.TrackError`. This makes the error visible without rethrowing. I am not changing the method to return `Task`, because that would change the signature callers and any interface rely on.

The `using` stays outside the try, so the timed event is still disposed on failure. I am updating the doc comment to say the exception is tracked. The push registration catch block is empty in the same way, so it also gets `Crashes.TrackError`. A test should use a delegate that throws. It should check that the error is tracked once, that nothing propagates, and that the timed scope is still disposed.